GetLinePoint fails whenever the pass's TargetItem is not a line, because it reads the line speed before it checks the item type. For a non-line target it should return the source item's point unchanged, not fail.

GetLinePoint starts with a copy of SourceItem.ItemPoint. It then computes distDone by casting TargetItem to ItemLine and multiplying its Speed by iFrames. That cast runs unconditionally, before the `ItemType == enItemType.Line` check that guards the rest of the method. So for any other target type the cast throws, and the method never reaches the path that would simply return the copied source point. The existing comment even admits this ordering.

The smallest fix is to make the distance conditional on the same type test and use 0 otherwise. I could instead move the computation inside the Line branch. But distDone is probably used by the branches of the LineMode check, so keeping one declaration at the top is less disruptive. A test should cover a non-line target, which must return the source point without throwing. It should also cover line targets in Normal mode, where the result must still move by `iFrames * Speed` as before.